Several identifiers in the view-model code are misspelled. Examples are `addedSceneObjecs` in the copy and paste service, `removiableLayers` in the empty-layer removal command, `_addCommandtoHistory` and `instaces` in the luminary attach component, `propertyGridKontrolDescriptionCollection` in a property grid item, and `_cmpGismo` in a block view model. These names make the code harder to search and read, and the typos spread when people copy the code. All of these names should be spelled correctly. The behaviour of every affected method must stay exactly as it is.

In this service there are two places that build a local list of the `LCLayeredObject` items a copy or paste operation creates. Both lists are named `addedSceneObjecs`. The first is in the loop over `copiesParams`. There the list collects cluster instances and the renamed clones, is passed as an array to `HistoryCommandBuilder.Current.AddLayeredObjects`, is passed to `SelectObjects`, and is finally appended to `standAloneInstances`. The second is in the method that clones `originals`. That method adds clusters, their instances and plain scene objects to the list, then hands it to `AddLayeredObjects` on the active layer. In both places the misspelling is only cosmetic, but anyone who searches for "SceneObjects" misses these lists.

There is no functional cause here. The problem is spelling. I will rename the local to `addedSceneObjects` in both scopes. Both are method-local variables, so nothing outside their methods refers to them, and the rename cannot change behaviour. Every use inside each scope has to change together, or the build fails. The places to change are the declaration, each `Add` and `AddRange`, the `ToArray()` call passed to history, the selection call, and the final `AddRange` into `standAloneInstances`.

The same kind of cleanup applies elsewhere, so I will do it as one pass. `removiableLayers` in the empty-layer command becomes `removableLayers`. In `LuminaryAttachComponentVM`, the field `_addCommandtoHistory` and its constructor parameter become `_addCommandToHistory` and `addCommandToHistory`, and the local `instaces` becomes `instances`. The long `propertyGridKontrolDescriptionCollection` local becomes `propertyGridControlDescriptionCollection`. The block view model's `_cmpGismo` field becomes `_cmpGizmo`. Its construction and the cast in the mouse handler must change with it.

One of these needs extra care: the constructor parameter name on `LuminaryAttachComponentVM`. Renaming it is invisible to positional callers. Any caller that uses a named argument such as `addCommandtoHistory: true` would stop compiling, though. I still need to search the solution for that, and I will update any such caller. The private fields and locals carry no such risk. The Russian comment about selecting the copy for further transformation stays as it is.

I am deliberately leaving some names alone. `GetStandartPropertyColl` is also misspelled, but it is a base-class method. Renaming it would touch its declaration, every override and every caller across the property grid hierarchy, which goes beyond a local rename. The `SO_` prefixes are an odd style, but they are not typos, so I leave them too. I will keep this change to names that are private or local, apart from that one constructor parameter, so nothing else public changes shape.

Since behaviour is meant to be identical, no new test is really needed. The main check is that the solution still compiles. Beyond that, the existing paste and copy flows should still add the same objects to the active layer, select the new copy, and undo as one step. Removing empty layers should still record nothing when there are no layers to remove, and should record one container otherwise. If there are tests around paste or layer removal, running them confirms that nothing was renamed halfway.